Looking up a device by model fails when any of its fields in the database table is empty (NULL). The whole result comes back NULL, the split produces one element, and reading the individual fields throws. Records with missing optional data such as Comment or User should still load, with the missing fields treated as empty strings, so partially filled rows are usable.

The query builds a single string by joining Manuf, Mod, Sysname, INs, OUTs, Power, Options, Type, Options_Hard, User and Comment with '?' and selecting it through ExecuteScalar. The caller splits that string on '?' and reads the parts by index. In SQLite, concatenation with || returns NULL if any operand is NULL, so one empty column turns the whole value into NULL. The split then yields a single element and the indexed reads throw. The fix belongs in SQL: wrapping each column in ifnull(col, '') keeps the field count fixed, so every split has the expected number of slots. Handling it after the split is not possible, because by then the other fields are already lost.

Two things stay as they are: the '?' separator problem when a value contains '?', and the throw when no row matches. Both comments remain accurate, and I update the NULL part of the comment. A test should put a row with a NULL Comment, and one with a NULL field in the middle such as Power, and check that the other fields come back in the right positions with the NULL one as an empty string.